In the Lüscher colour test window, the method that maps a chosen colour to its result is called GetColorName, yet it returns the interpretation sentence for that colour at its rank. Its result is stored in a variable called colorName, and a second variable simply copies it. A comment has to warn readers about the mismatch. The names should say what the values are, so the results loop reads correctly without that warning.

Today the colour click handler records each button's Background.ToString(), which is the "#AARRGGBB" form. When results are built, the loop calls GetColorName(selectedColors[i], i). That method's switch turns the hex into a Russian colour name, uses it as the key into the interpretation tables, and returns the sentence for that rank. The result lands in colorName. The loop then copies it into decodeColor, which nothing reads, appends it to the output, and uses it as the key in testResult with the rank as value. The misleading name is the real problem, which is why a comment had to explain it. I am renaming the method to GetColorInterpretation and the local to interpretation, and dropping decodeColor. That is better than keeping the name and the explanatory comment, because the comment only patches over the confusion.

This is a rename only. The output text, the dictionary keys, and the existing risk that two identical interpretation texts make testResult.Add throw all stay exactly as they are. The click-handler comment that names the method needs updating too. Since it is private, probably no other callers exist, but a build confirms that. This fits the wider spelling and naming cleanup, such as ActivateMenu and PlayVideo. A test only needs to show that the result text and testResult contents are unchanged for a given selection order.